The converter has three faults. After a conversion is cancelled with Stop Conversion, any later run stops at once without converting anything. The progress percentage counts every selected domain, including ones that get skipped, so it can stop short of 100. And the log window drops text that arrives between the timer reading the log and clearing it. The goal is for a new run to work after a cancel, for the progress total to count only the domains actually converted, and for no log text to be lost.

Right now StopConverting sets the static cancelConversion to true, and nothing in the converter ever sets it back. Every later StartConverting therefore finds the flag already set and ends at the first domain check. The existing comment even says so. The simplest fix that matches the flag's meaning is to reset it in StartConverting, next to where a fresh ConversionProgress is created, so each run starts clean. I prefer this over having the ending thread clear the flag, because a thread might not reach that point. With the reset in place, the test helper should stop setting cancelConversion directly and restoring it in a finally block. Instead it should call StartConverting and then StopConverting right away, the way the UI button does.

progress.DomainsTotal is currently set from ToolInterface.DomainsToConvert.Length before the loop that skips some domains. I'll set it after the loop from domainsToConvert.Count instead, so the percentage is based on the domains that are actually queued. The percentage code that divides by this total still needs a look for the case where the count is zero.

For the log, timer1_Tick reads Log and then ClearLog empties the whole builder. Any write that lands in between is lost. ClearLog will take the length that was read and remove only that many characters under the lock, so later text stays for the next tick. Tests should check that a run after a cancel converts domains normally and that the log holds all of its text.